With BitLSB 2 and BitMSB 3, setting Value to 0xB6 on the calculated function-select control should read back 0x04, the field's bits, the same form the setter takes. It reads back the bare list index instead. Setting Value also raises ValueChanged twice. Both should be fixed, with a test that pins the read-back.

The Value setter on RegisterFunctionSelectCalculate masks the incoming value with the field's bitmask and shifts it down by bitLSB to choose the combo box entry. The getter, though, returns comboBoxFunctionSelect.SelectedIndex unshifted, so the two directions use different units. For 0xB6 with bits 2 to 3, the masked field is 0x04 and the index is 1. A caller that writes a register value and reads it back gets 1, not 0x04. The fix is for the getter to shift the index back up by bitLSB. The -1 result for an empty list stays unshifted.

Setting SelectedIndex also runs comboBoxFunctionSelect_SelectedIndexChanged, which raises ValueChanged. The setter then raises it again. I keep the setter's explicit FireValueChangedEvent and set a blockEvent flag around the programmatic selection, which the handler checks. A user's pick still raises the event from the handler. The sibling select control has the same double event and gets the same guard.

The new test sets 0xB6 with BitLSB 2 and BitMSB 3 and asserts that Value reads 0x04. I also make the shared AssertZeroSelectsAgainAfterAPick helper internal, since only the tests use it.